WeaponLockEngine no longer matches the LockEvents API: the ready-listener subscribe and unsubscribe calls it uses are now exposed as jic and jid. The engine must still receive ready notifications while it is alive and stop receiving them on teardown, or weapon lock-on breaks.

Right now the engine subscribes OnReady in its initialization through LockEvents.AddReadyListener. It does this next to the item-added and hit-confirmed subscriptions. In teardown it calls LockEvents.RemoveReadyListener, next to RemoveHitConfirmed and the observer RemoveAction calls. LockEvents is changing in other files, and the ready-listener pair is now reached as jic and jid. The names are unclear, so before I touch the call sites I want to confirm in LockEvents that jic is the add and jid is the remove. If I swap them, the handler either leaks or never gets registered.

I'm updating the engine's call sites instead of adding old-name wrappers to LockEvents. That keeps one entry point per operation. Other callers of the old names probably need the same update, and that still needs a look. Both calls must pass the same OnReady method group so the removal actually matches the registration. A test should check two things. After initialization, raising the ready event invokes OnReady. After teardown, raising it again does not.